The small-extent packing code uses a bare 8 for the bytes each extent takes in the LBA buffer. Nothing ties that number to the extent layout, so readers have to guess what it means and any other code using the same size could drift out of sync. The per-extent size should be a single named value.

Today the loop allocates lbaData as extentCount * 8 bytes. For each extent it writes i32NextVcn at offset i * 8 and i32Lcn at offset i * 8 + 4. So one packed small extent is two 4-byte integers, 8 bytes in all. That fact appears three times as a bare 8, with nothing saying it is the record size. I'll swap each 8 for DefragUtils.SmallExtentSize. I'm keeping the + 4 for the Lcn field, because it is the offset of the second field inside the record, not the record size. The buffer length and the offsets must come from the same value, or a later change to one would break the other.

The output bytes should not change. SmallExtentSize has to be 8, and whatever reads these records probably needs a look to see whether it also hard-codes 8. A test should pack a couple of extents and check the buffer length and that each value lands at its expected offset.